When an active ticket is not in the file, the code appends a ticket to Ticket4 and to Ticket3 by first copying each list's `_Mysize` into a throwaway local (`s`, `u`). These locals add noise and clutter. The append should read directly as "insert at the end" without changing behaviour.

In this branch, for an active ticket that is not in the file, I build two identical ticket objects, Tic and Tic2, from Ticket[i]'s barcode, packnumber, name and percent, plus position and sum. I append Tic to Ticket4 and Tic2 to Ticket3. Each append first stores the container's `_Mysize` in a one-use int (`s`, then `u`) and then calls insert_n with that int, count 1, and the ticket. The locals hold nothing the size field does not already hold, and they make a plain append look like insertion at a computed position.

I'll pass `Ticket4._Mysize` and `Ticket3._Mysize` straight into insert_n. The size is read before the insertion, the same as now, so nothing changes as long as `_Mysize` converts to the parameter type as before. Adding a separate append helper would go further than this small cleanup needs. No other code refers to `s` or `u`, so nothing else needs to change. Tests should still show each list growing by exactly one, with the new ticket as the last element.